Insert mode is spelled differently from class to class, and this denomination transfer history class still tests for its own add-new member. Saving a new record here should respond to the same insert-mode value the other business classes use, so callers can pass one value everywhere.

Right now the save routine checks UpdateMode against duAddNew twice. The first check sits alongside rsMain Is Nothing: when either is true, it builds a new DataTable and calls GetRecord(0) to get the table shape. The second check, on add-new alone, creates a row with NewRow and adds it. Other classes use Insert for the same purpose, where they used NewMode, InsertMode, dAddNew and similar names before. So this class should compare against Insert as well.

Both comparisons have to change together. If only the first one moved, an insert would reload the table but never add a row. I am only renaming the mode test here. The existing reliance on Rows(0) in FillRs is out of scope. Callers and any other code that still uses duAddNew need a look. A test should check that calling with Insert adds a new row, and that update mode with rsMain already loaded does not reload the table.